The engine tests only cover a first run up to the login screen, on a server that has no accounts. Nothing shows that a player can log in and create a role from the empty slot of the server list, and that the new role then enters the world. I want a test of that path. It should reuse the existing boot, click, wait and stop steps rather than copy them, and it needs a server that starts with a known account so the login can succeed.

Right now Boot copies stubs/GameServer/root into a temporary directory and skips accounts.txt, so the server starts with no accounts. It then plays scene Game through the language choice to the login screen. Shown, Click, Boot and Stop are all private statics of GameStartTests. A new RoleTests class in the same "Engine" collection needs them, and it needs a login that succeeds, which an account-less server cannot give.

Copying these helpers into the new class would mean two versions of the polling loop and the teardown drifting apart. So I am making Shown, Click, Boot and Stop internal, and the new class can bring them in with `using static GameStartTests`. To seed accounts I am giving Boot an optional string of accounts.txt lines, defaulting to the empty string. Boot then always writes accounts.txt into the temp root, before the Server is constructed. With the default, the file is simply empty. That should probably behave like the missing file the existing tests rely on now, but I still need to check how GameServer.Server treats an empty accounts.txt compared with no file at all. Passing the lines as a string keeps the stock accounts.txt out of the copy and keeps each test's accounts next to the test.

The role test boots with one tab-separated account line for player1 and logs in. It opens the empty slot, checks that the first portrait is preselected, then picks the fourth portrait and types a name. After creating and confirming, it waits for UIHome to show "Hero". Finally it asserts that the single role in AreaList has name "Hero", head id 4 and rid equal to Role.curLoginRid. Stop stays in a finally block so the server and the player roots are always torn down.